The test rig that builds the level's managers puts LevelUI and Fade_VFX on the same object as LevelManager. That no longer matches the scene setup, where LevelManager persists across loads while the UI is rebuilt on each load. Tests should reflect that split.

Right now Rigs.Managers creates a single "LevelManager" GameObject and hangs LevelManager, LevelUI and Fade_VFX off it, giving Fade_VFX a 1x1 fill texture. Tests built on this rig therefore assume the UI shares an object, and so a lifetime, with the manager. In the real setup the manager is kept across loads and the UI is made fresh each time. A rig that bundles them probably hides bugs where LevelManager reaches its UI through its own GameObject or outlives a UI that has already been torn down.

I'll leave LevelManager and its DeathSFX where they are and put LevelUI and Fade_VFX on a separate "UI" GameObject. The method still returns the manager, so callers keep the same signature. Any test or component that finds LevelUI or Fade_VFX through the manager's GameObject will break and needs a look. Tests should pin down that the manager finds its UI without sharing an object with it, and that this still holds once a load has rebuilt the UI.